Pass moves come out malformed in the HGNX conversion: they appear as "-1," followed by nothing usable instead of a full move token. Also, queen positions carry over from one game to the next in the same run. Each pass should produce a complete token, and every game should start clean.

In the pass branch, the converter prepends pIndex and a comma itself, then appends BuildMove(pIndex, Groups[4].Value, 0). BuildMove probably already emits the piece index as the first field, like every other token, and Groups[4] is apparently empty for a pass. That is how the output ends up as "-1," with a stray space before the next move. The fix is to call BuildMove with Groups[5] (the "pass" text) and drop the manual prefix, so BuildMove produces the whole token, for example -1,-999,-999,-999,-999,0. I still need to check that BuildMove handles the pass text for index -1 that way rather than adding a special case here.

Separately, WQ_X/WQ_Y/BQ_X/BQ_Y are only written by MakeMove. A second game converted by the same instance would inherit the previous game's queen cells, which would skew CalculateResult. Resetting them in InitPieces keeps each game independent, and the field comment should say so. The expected AliceBob and GinaHarry strings in the test helpers need the corrected pass token. A test converting two games in a row would pin down the reset.